The key handler in this form matches Enter, Insert, Delete and Escape by bare numbers (13, 45, 46, 27), and each number needs a comment to explain it. It should read clearly and fit the other forms now being cleaned up, with identical behaviour. The dialog helper also holds an unneeded temporary.

The KeyDown handler switches on e.KeyValue and compares it against integer literals: 13 runs toolStripButton6_Click, 45 runs toolStripButton1_Click, 46 runs toolStripButton3_Click, and 27 closes the form. The trailing comments are the only thing that makes the numbers readable. I want each case to name its key through the Keys enumeration instead, cast to int because KeyValue is an int. The values are the same, so behaviour does not change. Elsewhere the switch already uses KeyCode, because Mono's KeyValue carries modifiers. That switch is needed there because Ctrl variants exist. Here no case checks Ctrl, so I keep KeyValue and avoid changing behaviour in this pass.

In the static helper, the foDekurz local only feeds ShowDialog. I pass Application.OpenForms["Dekurz"] directly instead. If that form is not open, the owner is null, same as before. The thing to confirm by hand is that all four keys still trigger their buttons and Escape still closes the form.